The matrix sensor's record-data download entry point, HandleRecordDataReading, still takes the old callback delegate types and the old device-set file type. The rest of the FTDI communication layer is moving to a new set of delegate and file-info types. This method needs to accept the new types so that callers can pass their finished-download and progress callbacks without adapters.

Right now HandleRecordDataReading accepts a DelegateMatrix_CallBackFinishedDownload, a DelegateMatrix_CallBackDownloadProcessInfo and a MatrixDeviceSetFile. It stores the two callbacks in the fields callBackFinishedDownload and callbackDownloadProgessInfo. It then re-subscribes Handle_OnProgressRecordTransferData, removing the handler before adding it, so a repeated call still leaves exactly one subscription. The surrounding code is being reworked. Interface implementations now target IConnectionSession and IClientSetConfigurations. Calls go through Communication and WifiCommunication directly. Some types are being renamed, for example FlashStorageStatus becomes FlashStorageStatusInfo. So this signature is out of step with the rest of the layer.

I am switching the parameters to FinishedDownloadRecordData, NotifyProgressFileTransferData and DeviceFileInfo. I am storing the callbacks in p_FinishedDownloadRecordData and p_ProgressFileTransferData. I keep the parameter names and the null defaults so that callers using named arguments still compile. The unsubscribe-then-subscribe pattern stays exactly as it is. Other work is still needed: I have to declare those fields and update whatever invokes the old fields, probably the progress and finish handlers. Callers passing the old delegate types must change too. A test should check that repeated calls keep a single subscription and that the stored callbacks are the ones invoked.